Two problems on the battle page. A plain tap on the floating chat button never opens chat, because touching it counts as the start of a drag. And when a new countdown arrives while an old one is still running, the old timer keeps writing to the time label and clobbers the new one. Taps should open chat, drags should just move the button, and only the latest countdown should drive the label.

Right now chatFloatBtn sets drag = true on PointerDown and moves the button to the click position there. So every press, even a simple tap, is treated as a drag, and the button jumps under the finger. If the drag handler hangs the same flag on Drag events instead, only real movement repositions the button and suppresses opening. A tap then still reaches whatever opens the chat page. The test should show two things: Drag followed by PointerUp leaves chat closed, and a plain click after PointerExit opens it and clears the red dot.

SetTimeInfo starts a WaitForSeconds tween with an OnUpdate that writes timeInfo, and it never keeps a reference to it. A second call therefore leaves two tweens running on the same Text. I'll store the tween in a timeTween field and Kill it at the top of SetTimeInfo, before the sec > 0 branch, so a call with sec <= 0 also stops a running countdown. Using ?. covers the very first call, when nothing has been stored yet. The test should send a second countdown over a running one and check that the label follows only the new value and stays within it once it ends.